When a Wick Catcher ticket is closed while a trading-defaults change, such as a new minimum clip size, is still waiting to be applied, the closed ticket still picks it up about a second later. A disposed ticket should stop reacting to settings changes, so no stale view model keeps updating after closing.

In WickCatcherTicketViewModel, incoming settings go through _settingsSubject, which is sampled every second, observed on RxApp.MainThreadScheduler, and passed to UpdateSettings. That subscription is never kept or disposed. Disposing the ticket therefore leaves it live, and a sample already queued still lands on the dead ticket and rewrites MinClipSize. The class already has a _disposable container for teardown. The simplest fix is to chain DisposeWith(_disposable) onto this subscription, which needs the System.Reactive.Disposables.Fluent using. A separate field with its own Dispose call is not needed when the class already collects subscriptions there.

The test should change WickCatcherMinClipSize through the settings service and wait for the change notification. Then it disposes the ticket before the one-second sample fires, waits past it, and asserts that MinClipSize.PercentageOfTotalQuantity has not moved. Finally it restores the original defaults. The SmartTWAP info dialog has the same kind of undisposed clock, and it is fixed by keeping that subscription in a _clock field that a new Dispose releases once the dialog closes.